During a conversation, dialog only advances when the select button is pressed on the pad of a knight who is currently in play. Anyone holding a controller, joined or not, should be able to skip or advance a line. This matters because otherwise the game can appear stuck when the person at the controls has no active knight.

Right now the dialog update loops over `players`. It sets a flag only when a player is `inUse` and `input.isButtonPress(players[p].playerIndex, BaseMenu.MENU_SELECT)` is true. A press on a pad that isn't bound to an active knight is ignored, so advancing the dialog depends on who has joined. That is the gap. Since `GameInput` apparently has an `isButtonPress` overload that takes only the button and presumably checks every pad, I can swap the whole loop for a single `input.isButtonPress(BaseMenu.MENU_SELECT)` call. I should confirm that overload really covers all controllers before I rely on it.

The rest of the flow stays as it is: an early return when there is no press, then finishing the running line, moving to the next, or completing after the last statement. The `players` and `characterUsage` parameters remain in the signature even though the select check no longer uses them, so no callers have to change. I'll update the doc comment to say "any pad". A test should show that a select press from a pad with no active knight advances the line, and that no press leaves the dialog where it is.